The editing test suites each carry their own copy of the setup that clears the map of earlier incidents, creates a new incident, starts Edit Incident and sets an 800 x 600 m view at a metre a pixel. The copies have already drifted: one checks the edit workspace, the other does not, and they reach the display transformation by different routes. The tests should share a single setup so they stay consistent.

Today EditingToolsTests.Editing and EditingTests.Edit both delete every layer from the focus map inside a Dialogs scope. Removing the active incident runs Switch Incident, whose dialog is closed unanswered. Both then call NewIncident, click cmdEditIncident and size the display transformation to 800 by 600 with (X0, Y1) as the upper left corner. They differ in detail. Editing asserts esriStateEditing and uses App.Display. Edit asserts that App.Editor.EditWorkspace is not null and goes through the focus map's IActiveView ScreenDisplay. I want one public function in the Session module, beside NewIncident, Click and Fill, that does the whole sequence and returns the edit workspace as an IFeatureWorkspace. Edit needs that return value to hand to its job. Editing can ignore it.

The shared version keeps both assertions, the edit state and a non-null workspace, so neither suite loses a check. It takes the transformation from the map's ScreenDisplay, since that is the view the map draws with. I will probably confirm that this is the same object App.Display gives in the tools tests. x0 and y1 become parameters rather than shared constants, because each test class defines its own X0 and Y1. Editing keeps its StopEditing call before the setup, and Edit keeps its try/finally around the job. Both callers then reduce to a single line. The existing editing tests should keep passing unchanged.